Workflow history views are written to the audit trail with no action type. Both the page load and the data listing create records that do not say what the user did. They should be recorded as list actions, like the other audited controllers, so audit readers can filter and make sense of them.

In this controller, the Index action, which takes filterSetId and processHistoryId, calls AddAuditRecord() with no arguments before anything renders. The listing endpoint does the same after it copies the route's workflowSchemaId into request.FiltersSet and before it calls _workflowHistoryListService.ListAsync. Most other controllers already pass an explicit LoggableAction. The workflow log controller has the same bare calls, so I change both controllers and pass LoggableAction.List. I use List rather than Index because both entry points are list views. The argument-free overload, or a default, probably needs a look in the base controller. The same broader rework also standardises named arguments to comment and changedObjectName in other controllers, so those call sites have to compile against the new signature.

The action value is the only thing that changes. Each audit call stays where it is, so a page view is still logged before rendering and the listing is logged before the query runs. A test should call both actions and check that the audit service receives a record whose action is List.